In the hanger window, two things go stale. After editing the hanger distance table, the displayed chosen settings name does not refresh. After toggling level selection, the category type list does not refresh either. Both should update right away, so the window shows what the user just chose.

HangerWindowViewModel raises OnPropertyChanged("ChosenSettingsName") and OnPropertyChanged("ChosenData.CategoryTypes") on itself. Neither is a property of the view model. ChosenSettingsName and CategoryTypes live on HangerData, and a dotted path string is not something WPF resolves from a change notification. Bindings to ChosenData.ChosenSettingsName or ChosenData.CategoryTypes are tied to the HangerData instance. They never hear these events, so the UI keeps old values. Raising nameof(ChosenData) re-reads the reference, but it is probably the same object, so the binding sees no change.

The fix is to raise the notification on ChosenData itself, using nameof(HangerData.ChosenSettingsName) and nameof(HangerData.CategoryTypes) so renames are caught at compile time. OnPropertyChanged in the shared notifying base is protected, so it has to become public for the view model to call it on another object. I could add dedicated refresh methods to HangerData instead, but opening up the base method is smaller and reusable. A test should confirm that HangerData's PropertyChanged fires with those names after the distance table edit and after the level selection change.